The validation check on the load-level menu item passes even when its expand button reference is not assigned. A prefab missing that button is reported as valid and only fails later at runtime. Validation should flag a missing expand button along with the other required references.

The validity property of LoadLevelMenuItemControl builds one boolean per serialized reference: LevelText, LoadLevelButton, BlankFillImg, ButtonBGColor, PlayedIcon and ExpandedIcon. It then ANDs them together. ExpandButton is a field the component depends on, but it never appears in that list. So a menu item with an empty ExpandButton slot still reports itself as valid. The gap is simply an omission in the list of checks.

The fix follows the existing pattern. I add a validExpandButton null check next to the others and include it in the returned conjunction. I keep it near LoadLevelButton, since both are buttons. A similar omission is being fixed for InstructionsButton in another controller's validation. ValidationStatusMessage probably also lists which references are missing, so I still need to check whether it should mention ExpandButton too. A test should confirm that a component with every reference set except ExpandButton reports invalid, and that one with all references set reports valid.